The Wiktionary meaning grabber fails on a fresh setup because the word library SQLite files have no table to write into yet. Words from the source list are also case-sensitive, so they fail to match page titles. The grabber should set up its own storage and match words regardless of case.

Right now the loader reads each line of the source word file and adds it to sourceList exactly as written. It then opens two SQLiteConnection objects, wordLibrary at WordLibrary.sqlite and wordLibraryDiscarded at wordLibraryDiscarded.dat, and starts parsing the Wiktionary XML. Nothing makes sure a Word table exists in either database. On empty or newly created files, the first insert or query against Word probably fails. Calling CreateTable<Word>() on both connections right after opening them fixes that. As far as I know it leaves an existing table alone, so it is harmless on reruns. That beats requiring a hand-built schema.

Case is the other problem. Source lines go in mixed-case, so lookups against titles can miss. I'll uppercase each line as it's read. Whatever compares titles against sourceList, and whatever writes Word rows, probably needs the same normalization. I still need to check that code. A test should cover two things: a run against empty database files creates the tables without error, and a lowercase source word matches its page.